When a field with a byte limit in the print sheet is truncated and the cut lands in the middle of a double-byte Shift-JIS character, the result is wrong. Under Mono a NUL appears and the text-changed handler keeps firing without end. The truncation should instead stop before the split character.

The handler checks the Shift-JIS byte count of Sender.Text against byteAmout. If the text is too long, it encodes the text with code page 932 and decodes only the first byteAmout bytes back into Sender.Text. When byteAmout falls between the lead and trail byte of a double-byte character, the decoder gets half a character. On Mono that half comes back as a NUL. The new text still differs from the trimmed one, so assigning it raises the event again, and the handler loops. My fix decodes the first byteAmout bytes and re-encodes them with sjisEnc. If that gives more than byteAmout bytes, the last character was split, so I decode one byte fewer. This is simpler than walking the lead bytes myself. I still need to check that sjisEnc is declared in this class and uses code page 932.

A test should pin down the split case. With 備考 at 60 bytes, "a" plus thirty "あ" is 61 bytes, and the cut at byte 60 lands inside the thirtieth あ. The field should end up as "a" plus twenty-nine "あ". Single-byte text and cuts that fall on a character boundary take the same path as before.